The feed rates that PowerController adds for base, drone and recon sources are hard-coded numbers (5, 3.3 and 4.4), each written twice. Tuning game balance means hunting through the controller. These rates should be adjustable from the game's central parameter settings.

In PowerController, each feed source has extended, positive and negative flags. When an extended or positive flag is set, the controller calls AddToFeed with a literal. Base uses 5f, drone 3.3f and recon (the "Con" flags) 4.4f. Each literal appears twice, once for extended and once for positive. If someone retunes one rate, they have to find and edit both copies, and the two can drift apart. The project already has a GameParams class for tunable values, so I'll reference GameParams.baseFeed, GameParams.droneFeed and GameParams.reconFeed there instead of adding local constants or serialized fields on this MonoBehaviour. That keeps balance numbers in one place.

GameParams needs those three fields, and I still need to check whether they exist. They should default to 5, 3.3 and 4.4 so behaviour doesn't change. I'm leaving the negative-feed branches alone; whatever they subtract needs a separate look. A test should set each flag on its own and confirm the feed grows by the matching GameParams value. It should also confirm that changing a parameter changes the result.